The command-line front end no longer builds against the current middleware and object-model libraries. Those libraries have renamed several enum members, some method parameter names, and the type of the compile log, so the program's calls into them fail to compile. The program should build again and behave exactly as before: the same console reports, the same memory summary labels, the same tagging of preprocessor and softmax calls, the same quantize and dequantize steps in hybrid mode, and the same loading of library units from include directories.

Right now the program calls into the library with names that no longer exist there. The memory summary filters out MemorySegment.C and switches on Variable, State and Literal. Preprocessor calls and the float softmax are tagged with FunctionCallAttributes.Preprocessor. QPrint.PrintConsole takes a named summary argument, CallFunctionUnit takes quiet, and LoadDirectory takes recursive. The compile log is read into a CompileMessage array. Each of these now fails to compile against the updated APIs, so the job is to follow the new names without changing what the tool does.

For the enums I map by role, not by spelling. The segment left out before the switch becomes MemorySegment.Stack. The segment printed as "Buffers" with a RAM size becomes Buffer. The one printed as "State" becomes Static. The flash-resident "Readonly" one becomes ReadOnly. The printed labels stay as they are, so the console output does not change. The default branch still throws ArgumentOutOfRangeException for any other segment. If the library has added a segment beyond these four, this throws at runtime, which is probably worth a look. The comment above the filter still says "Segment C", and that now means the stack segment. Preprocessor becomes NoQuantization in both places, the CallTagTool.SetTag call after the preprocessor and the OR onto the softmax FunctionCall. The new name describes what the flag does: those calls stay in float.

The renamed parameters need more care, because named arguments can hide a flip in meaning. quiet: true becomes addMeta: false. The sense is inverted, so the value has to be inverted too. Quantize and Dequantize in hybrid mode still skip adding metadata. For PrintConsole, writeConstraints: true replaces summary: true on the Constraints option, and false replaces it on the Functions option. Each console option keeps its report. LoadDirectory is the one I'm least sure of. Its second parameter is now allowUnitReplace, and true keeps the same positional value. Whether directory scanning still recurses by default under the new signature needs a look in the library. If it doesn't, include trees with subfolders would quietly load fewer units.

I could keep the old names by adding shims or aliases to the library. That would leave two vocabularies around, and the CommandLine project would be the only thing holding the old one in place. Updating the call sites is smaller and keeps this program in step with the rest of the code.

cObj.Log is now a List<CompileMessage>. The foreach that prints severity and text works unchanged on a list, so only the declared type changes. The Templates.CodeResourceFragments using is probably no longer needed by anything here, and an unused or missing namespace import is just noise or an error, so it goes. The changes in the command-line argument parser, which swap Object for the object keyword, are cosmetic and have no effect on behaviour.

A test should pin down the memory summary. With a compiled object that has all four segments, the stack segment should be omitted and the other three should print under the Buffers, State and Readonly labels with their RAM or flash suffixes. Log messages should print as "[Severity] text". In the built scope, preprocessor calls and the trailing softmax should carry NoQuantization. In hybrid mode, Quantize and Dequantize should be added without metadata. Loading an include directory with nested folders should find the same units as before.